The VOUT and current-limit entry boxes on the power-supply tab are read-only, so a user cannot type a new output voltage or current limit before pressing the write buttons. The write features are unusable from the keyboard. Both boxes should accept typed input.

In the form setup, VOUT (the output-voltage box) and CURRLIM (the current-limit box) are each placed in a group box and both are marked ReadOnly. Vout_Write and CURRLIM_WRITE read their values from those boxes. They reject out-of-range entries with a dialog and clear the box. The only way to fill the boxes is to set Text in code, and that is what the tests do today. So the read-only flag is the whole problem: a user has nothing to type into. The fix is to stop marking both boxes read-only. I keep their location and size unchanged.

The tests need to catch this regression. Assigning Text bypasses ReadOnly, so those tests pass either way. I'll add a Bench.Type helper that enters the control, sends real keystrokes with SendKeys, and asserts that the text arrived. Under X with no window manager, SendKeys needs the form to hold input focus. The helper therefore sets focus through libX11 first. The voltage and current write tests, including the out-of-range cases, then switch to typing. That pins down both that typing works and that the existing validation still fires.